When a new RIPE probe shows up, the incremental refinement service is supposed to ask it to measure nearby traceroute hops whose geolocation could improve. Today a hop that is still being refined never gets a measurement from a newly arrived probe, even when the probe sits right next to it. So the hops that most need more landmarks miss out. New probes should be asked to measure nearby hops that are still in progress as well as those already complete, and a test should cover the in-progress case.

In the refinement service, the query that picks candidate hops from AtlasTracerouteHopGeos has two filters on RefinementStatusKind. The first accepts only Complete. A later one accepts Complete or InProgress. Both filters are ANDed, so the broader one never has any effect, and InProgress hops are always dropped. That looks like an earlier narrowing that was left behind after the Complete-or-InProgress condition was added. The fix is to drop the Complete-only filter and leave the coordinate check and the two-status condition as they are. I won't rewrite the two-status check into something like "not pending" or "not failed": listing the allowed states is clearer and stays correct if more states are added later.

Hops still need coordinates, because relevance is judged against the hop's position and radius, and the filter on non-null Latitude and Longitude stays. The distance and country checks that follow are probably unchanged. I should still check whether anything downstream assumed completed hops only. For example, a probe could be enqueued for a hop whose refinement already has pending measurements, which could create duplicate requests. That needs a look.

The test in AtlasWorkerTests seeds an InProgress hop geo in Christchurch with an 80 km radius, plus an active RipeProbe reference target close by with ExternalId "prb:" plus the probe id. It then calls EnqueueMeasurementsForNewProbesAsync with a matching AtlasRipeProbeLandmarkNewProbe and asserts that an AtlasRipeMeasurement exists for that hop IP, requested from that probe, with purpose HopGeoProbeRefinement. I use unique IPs and probe ids so the test does not collide with other tests that share the database.